The IMAP server parses search criteria wrongly when an OR follows another term. For "UNSEEN OR FROM alice FROM nobody", it should take the two terms after the OR as its operands and AND the result with UNSEEN. It gets this wrong, so such searches return the wrong messages. Nested parentheses are also closed at the first ")" rather than the matching one. Clients such as MailKit emit these forms routinely, so both must be fixed.

Today the search tree builder fills a binary node's Left and then its Right. Any further element wraps the whole node in an AND. Unary nodes behave the same way. The builder never checks whether the operand it already placed is itself an operator still waiting for operands. So after UNSEEN, an incomplete OR lands as Right, and FROM alice gets ANDed around the whole node instead of filling the OR. The parenthesis handling has a related problem: it pairs "(" with the first ")" it meets, so "( A ( B ) C )" ends early. The fix is to track depth and close at the matching ")".

For the main bug, I will add a recursive completeness check. It reports false while any NOT or OR inside an element lacks an operand. In addElementToBinaryOp and the unary counterpart, I will push the new element down through expandTree into Left, Right or Child whenever that slot is incomplete. Only once it is complete does the builder fall back to the AND wrap. Recursing lets nested incomplete operators such as NOT OR A B fill correctly. The test should search carol's inbox with NotSeen AND (FROM alice OR FROM nobody) and expect exactly one hit, assuming the helper message is from alice and unseen, which probably needs a check.